A box collider with IgnoreOverlappingColliders only ignores colliders found by an overlap query at the transform's position with unscaled size. A scaled box, or one whose centre is offset, misses the colliders it really overlaps, and the gizmo misleads. Those overlaps should be ignored too.

Right now the box branch calls Physics.OverlapBox at transform.position, with half extents of thisBoxCollider.size times ignoreSize * 0.5 and the transform's rotation. The collider's center offset and the transform's lossyScale both drop out, and the existing comment admits scale is skipped. The gizmo, meanwhile, draws a cube at Vector3.zero under the full transform matrix. So it shows a box scaled correctly but still at the transform origin. The gizmo and the query disagree with each other and with the real collider.

I'll take the query fully into world space. The centre is thisBoxCollider.transform.TransformPoint(center). The half extents are size scaled by lossyScale, times ignoreSize * 0.5. The rotation is the transform's. The gizmo just needs the cube drawn at center, and its matrix handles the rest. The lossyScale product is probably exact only without skew, which is fine here. A test should place a box with scale 2 on x and centre -1, so its world bounds differ sharply from the unscaled, uncentred ones. The test should then assert that it touches only "Ground".